When a user creates an item through these two command paths, it is reported to `OnAddedByUser` with an origin of "new" rather than "user". The origin should say that the user created the item, so that later handling treats it the same as other user-created items.

In both handlers the code adds the item to the project with `mwnd.Project.AddItem`, uploads and checks it through `ProgramUploadCheck.UploadAndCheck`, calls `LoadContent`, and then calls `item.OnAddedByUser` with `ItemOrigin.New`. The enum value is meant to tell the item how it came about. These items are created on an explicit user action, since the sender is passed in as the `FrameworkElement`. So the origin should be `ItemOrigin.User`. Code that branches on origin probably mis-handles them while they are tagged `New`.

The fix is to pass `ItemOrigin.User` at both call sites. I leave the rest of the sequence alone. Only this file changes, but I still need to check every other `OnAddedByUser` caller and any switch on `ItemOrigin`, so nothing still expects `New` for user-created items. A test should add an item through each of the two paths and check that the origin `OnAddedByUser` receives is `User`.